When more tracks arrive at once than the file monitor follows one by one, such as a whole album folder moved into the music folder, the explorer list never updates. The list should be read again in full so the new tracks appear without a restart.

Today, once ExceededTreshold() trips, the monitor sets ChangeStatus to FileSystemChangeStatus.MajorChange and returns. Nothing is reported to the explorer, so the list probably stays stale until something else triggers a reload. My fix is to act on the major change when MusicExplorerCtr.pCanAcceptMajorFileChangeEvent allows it. In that case I clear ChangedFiles, RenamedFiles, CreatedFiles and DeletedItems, then call ReportProgress(0) so the explorer rereads the whole list. Clearing matters because those lists are partial and a full reread replaces them. Replaying them afterwards would only duplicate work. When the flag is false, I leave the lists alone and only set the status. Whether that status is picked up later still needs a look.

While in this code I also fix renamed directories. OldFullPath is built from file.Name alone, which drops any subfolder between the renamed directory and the file. I'll build it from the file's path relative to the directory instead.

The test should write one track more than MaxChangedFilesTreshold into a separate folder, because ExceededTreshold is probably a strict comparison. It then moves that folder into the music folder in one step. It should wait until the explorer shows 105 items: the existing tracks plus the whole album.